The fitter tools no longer compile because this file uses names for component representation kinds that CyComponentRepTypeEnums does not define: HEADER_FILE, CUST_RESX, CTL and SDC. The code needs to use the kinds the enum actually has. Then the elaboration dependency scan, the control-file template lookup and the SDC file lookup can build again and find the right files. Without this, nothing that depends on the fitter library builds. The file also carries a using alias, fit, that it seems not to need, and this adds noise.

Right now this file asks a component master about its representations using enum members that do not exist on CyComponentRepTypeEnums. In the dependency loop, one branch tests for HEADER_FILE and then calls GetApiFileNames, and another tests for CUST_RESX and then calls GetCustomizerResxFileNames. The control-file template code passes CTL to GetFileNameWithAlts, HasRepresentation and GetFileName. The SDC lookup asks GetFileName for SDC. None of these names resolve, so the file does not compile.

The fix is to map each stale name to the enum's real member, guided by what the surrounding code does with the result. The branch that collects API file names should key on API. The resx branch should key on CUSTOMIZER_RESX, the control template on CONTROL_FILE, and the SDC lookup on SDC_FILE. I could instead add the old names to the enum as aliases. That would leave two names for the same kind and hide which one is correct, so I'd rather fix the callers.

The main risk is picking the wrong member when two look similar. In each case I let the paired accessor decide, for example that GetApiFileNames belongs with API. I must also keep the null and empty handling of ctlTplFile exactly as it is, so that an empty name still means no template. The fit alias to NorleNo.Device.FitLib.Messages.FIT looks unused here, so I'll drop it. A build will confirm nothing still refers to it.

Other files in the fitter tools and models have the same stale names: DEVELOPER_DATA, STATIC_LIBRARY, INCLUDE, Schematic, CachedSchematic, VERILOG_LIB and CONTINUOUS. They need the same mapping to COMPONENT_DEBUG, LIBRARY, API, SCHEMATIC, SCHEMATIC_MACRO and VERILOG. They also use old block-model type names, which a shared set of global using aliases can map to the component types. As for tests, the build itself is the first check. After that, a test with a component that has API, customizer resx, control-file and SDC representations should confirm that each lookup returns that component's file. It should also confirm that a component without a control file still yields no template.